The local-rotation setters in the Transform extension helpers do not work as callers expect: passing an angle in degrees does not rotate the object around that axis. Also, getting a transform's path throws for a root object that has no parent. Both helpers should behave predictably, because other code relies on them.

Right now SetLocalRotationX, Y and Z read transform.localRotation, which is a Quaternion, overwrite one of its x, y or z components with the given value, and assign it back. Quaternion components are not angles, so a call like SetLocalRotationY(90) produces a strange, unnormalized rotation instead of 90 degrees about Y. The callers clearly mean Euler degrees, so I'll read and write localEulerAngles instead. The names stay the same, so callers need no changes. One edge case remains: Unity re-derives the Euler angles from the quaternion, so the other two axes may come back as equivalent but different values, such as 360-based wraps. That is acceptable here. The world-space SetRotation helpers probably have the same flaw and still need a look.

GetTransformPath uses a do/while, so it dereferences p.name before checking anything. If transform.parent is null, it throws. If transform.parent already equals the passed parent, it wrongly adds that parent's name to the path. Changing it to a while loop that checks first fixes both cases, and the null check also stops at the root. Tests should cover: SetLocalRotationY(90) giving about 90 on localEulerAngles.y; a root transform returning an empty path; and a direct child of the given parent returning an empty path.